The in-memory code model classes, such as the generic method instance, still depend on the `Reflector.CodeModel.Helpers` namespace. They use it to substitute generic arguments into return and parameter types and to decide method equality and ordering. That ties the core model to a helper layer it should not need. The `Memory` classes should stand on their own, with no change to what generic-argument binding and method equality and comparison produce.

Today this class builds its `ReturnType` and each entry of `Parameters` from `genericMethod` by passing the original type through `Resolver.Resolve`, with `DeclaringType` as an `ITypeReference` and the instance itself as the method. Its `Equals` first calls `MethodRule.Satisfy` and then compares `GenericArguments` position by position. All of that comes from `Helpers` through a single using directive, so that is the only coupling to break here. I'll move resolution into an internal `GenericTypeResolver` in the `Memory` namespace and route equality through a shared `CodeModelComparison`.

The resolver binds a generic parameter owned by a method to the method's argument at its `Position`, and any other parameter to the declaring type's argument. When that side is null or is too short, it returns the parameter unbound, which covers a `DeclaringType` that is not an `ITypeReference`. Arrays keep their dimension bounds. Pointers, references, optional and required modifiers, and type references with generic arguments are rebuilt around their resolved parts.

The sibling method-reference classes need the same swap. That includes the one that uses `MethodRule.Match` to find its declaration and `MethodRule.Compare` for ordering. I still need to check for any other `Helpers` users. Tests should pin down that a method type parameter in the return type, and one nested in an array or by-ref parameter, resolves to the instance's argument. A class type parameter should take the declaring type's argument. Two instances of the same method with different generic arguments should compare unequal.